Every time the Tuning view's preset panel is initialized again, for example when the user navigates back to it, the six preset buttons are added to the button list once more and their event handlers are attached again. The list keeps growing, and each button ends up firing its selection, import, export, copy, load, store, delete and factory actions several times per click. Re-entering the view should leave exactly six registered buttons, each with one handler per event, so that one click does one thing.

Right now the initialization routine appends presetButton0 through presetButton5 to presetButtonList unconditionally. It then loops over the whole list, assigning Setup from DSPDevice.GetInstance().getSetupWithTag(i), setting SlotTag to i + 1, and attaching handlers with += for the selection, export, import, factory, copy, load, store and delete events. If this runs more than once on the same panel instance, the list holds duplicates. The loop walks the entries again, and += stacks another delegate on each button every time. That is why handlers fire repeatedly, and it also means later code that indexes or counts presetButtonList sees more than six entries.

The simplest fix is to do the registration only once: wrap both the adds and the loop in a check that presetButtonList.Count is zero. One alternative is to unsubscribe with -= before subscribing, but that still leaves the list to be cleared and is noisier. Another is to move the wiring into the constructor, but that depends on when the designer controls and the DSPDevice setups are ready, which I would rather not change here. The guard keeps the existing call site and order intact. The code after the block, starting with reading DSPDevice.GetInstance().SelectedPreset, still runs on every call.

One consequence to watch: Setup is now assigned only on the first pass. If the device's setups can change between visits, the buttons may keep stale Setup references. The code that follows the guard probably needs a look to see whether it refreshes them, or whether the Setup assignment should move outside the guard. A test should initialize the panel twice and then check two things: presetButtonList.Count is six, and a single raised selection or store event calls its handler exactly once.